The suspicious poker hands report can only be narrowed by face and by the hero's login and nickname. Reviewers need more ways to cut it down: the period played, game type, high stakes only, the wallet of the bets, table size, a least loss, a least rake, and chosen suspicion attributes. Each hand row should also show when it was played and the rake taken. Without this, fraud analysts have to page through far too many hands.

The transport filter TSuspiciousPokerHandFilter carries only faces, playerNickname and playerLogin, so the server cannot narrow hands on anything else. The hand itself has no date or rake. Its game record has the wallet, stakes and attributes but no game type, high-stake flag or seat count, so even client-side display of those is impossible. I will give the filter nullable from/to dates and nullable seats, loss and rake, since unset has to mean "let everything through". The list filters gameTypes, wallets and attributes are TGuid arrays, where null or empty means no restriction. highStake is a plain bool, since false just means "don't restrict". Loss and rake are decimals, not TMoney, because they are thresholds entered in a spin edit. On the hand I will add date, rake and the game's gameType, highStake and seats, and the file needs `using System` for DateTime.

The report filter base class has to expose these as UI properties and copy them into the transport. It probably also needs new editors for the date range, check box and number. The server query also needs a look so it honours each field. For "at least" bounds it should use >=, and whether to is inclusive of the whole day must be decided. Tests should pin that every unset field leaves results unchanged. They should also check that each bound is inclusive, and that attributes match any of those named rather than all.